The transition-selection code in our Android view presenter is hard to read. Every mention of the transition kinds and screen kinds is fully qualified with the presenter's own class name, even though this code sits inside that class. The forward/backward navigation checks are long chains of repeated prefixes, so it is hard to see which screen pairs count as forward or backward. Please make the code read cleanly without the redundant qualification. Nothing may change in behaviour: the same screens must map to the same slide or fade animations as today.

Today the switch over the transition kind, GetActivityTransition, IsInAppForwardNavigation, IsInAppBackwardNavigation, GetCurrentActivityType and GetTargetActivityType all spell out AndroidViewPresenter.ActivityTransition and AndroidViewPresenter.AppActivity at every use. The ActivityTransition enum is declared further down in this same type, so this code is almost certainly inside AndroidViewPresenter (possibly one part of a partial class). That makes the prefix pure noise. In the backward check it is worst: three or-ed pairs where the prefix hides the fact that SelectDuration to SelectScreen is deliberately included.

The cause is just verbosity, not a defect. The logic itself is fine. Forward covers SelectScreen to SelectApp and SelectApp to SelectDuration. Backward covers the reverse steps plus the two-step jump back. Everything else, Unknown included, fades. The current-activity lookup uses type checks, and the target lookup uses ordinal EndsWith on the class name. I want all of that untouched, token for token, apart from the qualification.

I could add a using alias, or hoist the enums out to namespace level so they are shorter everywhere. Hoisting changes the public shape of the presenter and could break other callers that already write AndroidViewPresenter.AppActivity, so I'm not doing that here. An alias adds a line of indirection for no gain. Inside the declaring class, the nested type names resolve directly, so simply dropping the prefix is the smallest edit. The enum declarations stay where they are.

The main thing to verify is name resolution. AppActivity's declaration isn't next to ActivityTransition in the part I'm touching. I still need to confirm that it is also nested in AndroidViewPresenter, or at least visible unqualified from here. If it lives somewhere else, the short name won't compile. There is also a possibility of collisions with imported namespaces. Android and Play Services libraries have types with similar names, and the project may have its own. In C#, members of the enclosing class are found before types brought in by using directives, so a nested ActivityTransition should win over any imported one. It is still worth a glance at the usings to be sure nothing surprising shadows it. The Resource.Animation references and the global::Android.Resource.Animation fade ids are a separate matter and stay as they are.

Nothing else in the project should need changing. External code that refers to these enums by their qualified names keeps working, because the types themselves don't move. If other partial parts of the presenter use the long form, they can be tidied later for consistency, but that isn't required.

For tests, the contract to pin down is the transition table. SelectScreen to SelectApp and SelectApp to SelectDuration must give SlideFromRight. SelectApp to SelectScreen, SelectDuration to SelectApp and SelectDuration to SelectScreen must give SlideFromLeft. SelectScreen to SelectDuration must still fade, since skipping forward isn't treated as forward. Any pair involving Unknown, SplashScreen or EnterStoreCode must fade. GetTargetActivityType should map each known suffix to its screen and anything else to Unknown. If such tests already exist they should pass unchanged. A clean build is the real proof, given this is a no-behaviour-change edit.